Settings saved to disk are written encrypted, but when the game loads them, and when it reloads them before saving, it parses the file as plain JSON. Saved settings therefore probably fail to parse and are lost. Settings should round-trip: whatever is saved must load back correctly.

Right now the save path builds the JSON with N.ToJSON(0), runs it through Encryption.Encrypt, and writes that to fileFullname. The comment next to it already admits the mismatch. Both readers, the load path that goes on to Apply the result as a JSONClass and the _Save path that re-reads the file first, pass the raw text from ReadToEnd straight to JSON.Parse. Parsing ciphertext probably yields nothing usable or throws into the surrounding catch. The fix is to run the read text through Encryption.Decrypt before parsing in both places and to correct the comment. I prefer this to dropping encryption on write, since writing encrypted looks deliberate.

Edge cases need a look. The writer uses WriteLine, so the read text has a trailing newline, and Decrypt has to tolerate that or the input must be trimmed. Existing plain-JSON files from older installs probably won't decrypt, and I need to check how Decrypt fails and whether the catch blocks handle that gracefully. The debug log in the load path still prints the encrypted text. A test should save settings, load them back, and assert the values match.